Several width-measuring loops in the menu screen code hold their measured value in placeholder locals called tempWidth and temp. Other spots across the codebase use names such as tempX, tempValue and enumerable. These names say nothing about what the value is, so the loops are harder to read and review. The locals should have descriptive names, and behaviour should stay exactly as it is.

In this file, two methods find the widest menu text. The first measures each entry's Text, scales it by Scale.X, and keeps the largest value in maxWidth. The second starts max at Functions.PercentOfWidth(0.3). Until settingsStarted is set, it measures entry.Text plus a space. After that, it measures SecondaryTextOffset plus the SecondaryText width, skipping null secondary text. Both branches of the second apply the 1.1f factor. The value being compared is always a width, but it sits in tempWidth or temp. I'm renaming both to width. It is a pure rename: declarations, assignments and comparisons keep their exact expressions. The loop start and the null check are untouched too.

I could also pull the max-width pattern into a helper, since it repeats here and in another screen. But the settingsStarted branching and the different scaling make that a real behaviour-bearing change, so I'm keeping this to naming only. The same clean-up goes elsewhere in the codebase: tempX becomes width, tempValue becomes field in the enum-to-array loop, and enumerable becomes textureFiles in the texture loader. Nothing observable should change, so existing layout and loading behaviour is the only thing a test needs to confirm. A compile plus a quick check that menu widths match is enough.